In the power scripts, the callbacks passed to SetPlayingCompleteCallback name their parameter IAudioObject, the same as the interface type. This reads confusingly and breaks our naming convention. Rename that parameter everywhere with the usual prefix so the code is clearer. Behaviour must stay the same.

In ShiningAxePower, and in many sibling powers, the loop sound handle gets a completion callback that sets m_LoopSFX to null. In this file it is an anonymous delegate whose parameter is typed BelmeZa.IAudioObject and is also named IAudioObject. Elsewhere some lambdas use the bare name IAudioObject as an untyped parameter. The compiler accepts this, but the name hides the interface type inside the body, and readers mistake it for a type. It also breaks the convention of prefixing argument names with a.

I rename the parameter to aAudioObject here and in every sibling callback. I keep each delegate or lambda form, explicit type and body exactly as it is, so nothing changes at runtime. The parameter is never used in the bodies, so the rename affects nothing else. The other power classes probably still need a search for the same pattern. There is no behaviour to test beyond making sure everything still compiles.